When this plugin runs under Mono, incoming serial data never reaches the device handling. Mono does not raise the SerialPort DataReceived event, so bytes sit in the port buffer unprocessed. The periodic port test only checks whether the port is still usable. Incoming data should be picked up and processed on Mono too, not only on .NET, so devices work the same on both runtimes.

While the device is active, the test timer fires every 2 s. When the port is open, it does a zero-byte `_comPort.Read` inside a try block. That read transfers nothing. Its only job is to throw when the port has become unusable, and the catch then closes the port so the next tick reopens it. All real reading depends on the SerialPort worker thread calling `DataReceived`. Mono never raises that event, so nothing reads the port there.

I'll swap the zero-byte read for a check of `_comPort.BytesToRead`. Reading that property probably throws in the same situation the zero-byte read did, so the existing catch-and-close path stays as it is. When it is above zero, I'll call `DataReceived(_comPort, null)` directly. That gives Mono a 2 s polling fallback without a separate timer or a parallel reading path. On .NET, the event may already have drained the buffer. If bytes remain, a second call is probably harmless, because the lock inside `DataReceived` serializes it with the event handler. Any use of `e` inside `DataReceived` still needs a look, since the argument is now null. The `DataReceived` summary and the timer comment both need updating to say it can now run on the test timer's thread.

A test should cover three things. Waiting bytes are delivered through the timer when no event fires. A failing `BytesToRead` closes the port. An empty buffer does not call `DataReceived`.